Schedule validation needs a regression guard for the exclusive out point of a trim. A clip whose trim ends exactly on the last frame of its source, the out point being the first frame past the end, should not be reported as out of range. One frame further should still be blocking. Without a pinned-down case, an off-by-one in the range check could go unnoticed and either reject valid trims or let invalid ones reach playout.

The compiler tests cover integrity mismatches and similar compile failures. Nothing fixes the boundary behaviour of the "event.trim.out_of_range" issue that ScheduleValidator reports. Trims use MediaPosition frames at a Rational rate and an exclusive out point. The source length comes from ScheduleSourceStatus.SourceDuration as a TimeSpan. Because the comparison converts between frames and time, it is the kind of check that easily ends up with `>` where `>=` is needed, or the reverse. It can also be thrown off by floating-point rounding when the duration is not a whole number of frames at the rate.

I want a test where the arithmetic is exact. At 25 fps, 1160 ms is exactly 29 frames, so an out point of 29 is the last legal exclusive value and 30 goes one frame past the end. I'll build a small local helper that creates a RundownVersion with one block and one File event on "clip-a". It uses Follow trigger, a duration equal to the out point, and a MediaTrim from frame 0. That way the two cases differ only in the out point. Since the test uses MediaTrim and MediaPosition, it needs the Media domain namespace imported.

The test asserts two things. Out point 29 produces no "event.trim.out_of_range" issue at all. Out point 30 produces that code with ScheduleIssueSeverity.Blocking. I call ScheduleValidator.Validate directly rather than Compile, because I want the list of issues, not an exception. If the current check turns out to be off by one, the validator itself will need a fix. The test pins the intended inclusive-at-end semantics either way.